The Spawner class keeps the power-up it just spawned in a private field whose name is misspelled as "RadnomObject". The typo makes the code harder to read and harder to search, and anyone reading it may stop to wonder whether it is meant. The field should be spelled correctly, and spawning must behave exactly as it does now.

Spawner rolls RandomNumber with UnityEngine.Random.Range(1, 101). It compares the roll against cumulative thresholds (GoldOds, FreezeOds, SmashOds, ShieldOds, HogOds) and instantiates the matching prefab at the spawner's position and rotation. The result is stored in a private GameObject field, RadnomObject. A roll above HogOds matches no branch and spawns nothing, and I am not touching that behaviour. The only thing to fix is the field name, which should read RandomObject.

Because the field is private, it does not appear in the Inspector and no other class can reference it. That means the rename stays inside this class: the declaration plus the five assignments, one per prefab branch. It is a private field rather than a serialized public one, so there is probably no saved scene or prefab data keyed to the old name that a FormerlySerializedAs attribute would need to cover. I am deliberately not tidying the other odd spellings, such as the *Ods fields. Those are public, so they are serialized and may be set in the Inspector, and renaming them could drop values that are already configured. A quick project-wide search for RadnomObject is still worth doing before I finish. There is no behaviour change to test. Building the project cleanly and confirming that power-ups still spawn for each odds range is enough.